Students never become friends with each other unless something else sets it up. When two students spend time in the same facility, nothing happens between them: the student list shows no friend counts and each student's friends page stays empty. I want students who meet inside a building to grow closer and become friends, so that the friendship screens fill up as the school runs. Closeness from these meetings should grow only a little each time and stop at a modest cap, and a couple's existing bond must not be touched. A test should cover this.

Today Visit(h, bill) records the visitor for the building and its kind. For a student it applies the building's personality effects and calls CallHakkenDream. For a teacher, and now and then for a student with a lover, it grants research points, and it may level the kind up at KentikuLvUpRaikyaku. It never touches HumanFriend or HumanFriendMax, so visits build no friendships, and the friend count on 生徒一覧 and the 親しさ page only reflect whatever was set up some other way.

The natural place to add this is inside the student branch of Visit, right after the career discovery. There I loop over every enabled person i other than h who is a student (HumanSyurui 0), is in mode 2 and whose HumanBill equals bill, which I take to mean they are inside the same building. I apply a small helper, Sitasimi, in both directions so the matrix stays symmetric. The helper bumps HumanFriendMax[a] only on the first meeting, when HumanFriend[a][b] is 0, and raises 親しさ by 1 while it is under 10. A lover's 100 is above that cap, so it stays as it is. Keeping the count and the matrix updated together means HumanFriendMax[a] always equals the number of nonzero entries in row a, and the screens can rely on that. I'm not adding a separate meeting pass elsewhere in the simulation: Visit is already where a student "is in" a building, and teachers are left out.

Edge cases: h is skipped so nobody befriends themselves. The pair already at 100 must not gain a new friend count or change value. Symmetry only holds because both directions run on every meeting.

The test sets up three extra students, with 1 and 2 made a couple at 100 and HumanFriendMax 1. It enables a 部室, fills DreamPoint so no discovery talk interrupts the walk, and runs the map at the fast pace. That needs RomanceTests.Fast to become internal. The test then opens the student list and the first student's friends page and checks for "N人" and "友達が N人います". From the save it asserts, for all four people, a symmetric matrix, values in 0–10 except the couple's fixed 100, HumanFriendMax matching the nonzero count, and at least one friendship overall.